Every test that needs the Loading overlay builds it by hand, and the copies have drifted apart. In the spy agency test, `LoadingText` is never assigned and all parts share one object. I want one faithful overlay setup that every test uses, so scenes match the real inspector wiring.

Right now the spy agency test puts a `Canvas` and a `CanvasScaler` (1920 x 1080 reference) on the inactive `LoadingCanvas` and a `Loading` child. It then hangs the `CanvasGroup`, two `Image`s and a `Text` with a `LabelTranslator` directly on that child. The `Text` is never handed to `loading.LoadingText`, so this overlay is wired differently from the ones in the front, HQ and trophy-pause tests. Those give the screen, disc and label their own named children and assign `LoadingText`. The trophy-pause copy even reads `MainCanvas` from an object that never got a `Canvas`. Patching each copy would let them drift again.

So I'll move the overlay into a shared static builder that takes the host canvas object. It adds the scaler and the `Canvas` and builds the `Loading` child with `MainScreen`, `CenterDisc` and `LoadingText` children. I'll do the same for `AudioControl`, filling every clip the jobs play. The host stays the caller's object and starts inactive here, so `Loading` wakes only at the existing `SetActive(true)`, with all fields already set. The test should still reach the comic step with gold at 150, now with a label that really translates.